Three things break in ordinary use. A default scale chosen in settings is lost after the configuration is reloaded. The boundary rectangle of a measuring object, such as a triangle, comes out in the wrong place and at the wrong size, so anything that uses it misbehaves. A document loaded from a file cannot then be saved back to that same file. All three should work, and the test suite should guard each of them.

The configuration load copies each saved property back onto the live object, but DefaultScale is missing from that list, so it reverts after a reload. In the MObject model, calcBoundaryByPoints uses the Y coordinate for left and right as well as for top and bottom. It also only shrinks or grows whatever top, left, right and bottom already hold, which are probably 0 or stale values, so a shape away from the origin never gets a proper minimum. I'll let the first point seed all four bounds and compare X for left and right. GetBoundary also passes top and left to the Rectangle in swapped order.

In Document, Load never closes its StreamReader, and Save leaves its StreamWriter open if serialization throws. Opening a writer on a path that is still held by a reader probably fails, and Save swallows that and returns false. Closing both in finally blocks is enough, since the reader's constructor still throws to the caller before the try. SaveDocument should rethrow after logging so callers see failures.

The tests need to pin these down. DefaultScale = 4 should survive the save/load round trip. A triangle at (10,20), (30,50), (25,35) with offset 2 should give Rectangle(8, 18, 24, 34), which checks the X/Y mix-up, the argument order and the padding together. A document saved, loaded and saved again to the same path should succeed, with the loaded document still holding both objects.